Several vSphere agent helpers build an object in a local variable and then return that variable on the next line. This adds noise without adding meaning. Simplify these builders to return the object directly, keeping their behaviour exactly as it is, so the device-spec code is easier to read.

In this file, CreateVirtualCdromBacking builds a VirtualCdromIsoBackingInfo into cdromBacking and then returns it. The CD-mounting builder does the same with a VirtualDeviceConfigSpec held in deviceConfigSpec. Neither variable is read, changed or logged in between, so the extra name does no work. The same pattern shows up in sibling builders for disks, the disk controller and the CD-ROM add path. I want them consistent, so this is a sweep rather than a single-file fix.

Returning the object initializer directly keeps everything the same: the fileName ternary on IsCdInserted, the edit operation with operationSpecified, and the device reference. One alternative is expression-bodied members. I'm keeping block bodies to stay in line with the surrounding style and to avoid dragging in language-version concerns. There are no edge cases, because evaluation order inside the initializers is unchanged. Existing tests on the produced specs should pass untouched. Any check worth keeping asserts the fileName is empty when no CD is inserted and that operation is edit.